The parameter-building code in the purchase material pages fills zero values with `new decimal(0)`, which reads clumsily next to the rest of the code. Use the idiomatic decimal literal instead, so the code is easier to read and nothing about the values sent changes.

The method fills `objPara` one slot at a time and returns `index`. For the last three slots it uses a conditional. When `m_strCUST_CD` equals "31051", the weight quantity and weight unit price come from `EmptyToZero(row["WEIGHT_QT"])` and `EmptyToZero(row["WEIGHT_UM"])`. When `isCustomizeCYDADOR` is set, the customer rate comes from `EmptyToZero(row["CUST_RT"])`. Otherwise each slot gets `new decimal(0)`. The comment already says every other customer sends decimal zero so the parameter count stays fixed. Writing `0m` expresses the same value more plainly, and it matches a wider tidy-up, such as collapsing the null-then-assign declarations for the BOM and SET help forms.

The fallback must stay a decimal, not a plain `0`. With an `int` literal the ternary would take a different type, or box an `int`, and the downstream call probably expects decimal. `0m` keeps the type unchanged. A test should check that for a customer other than 31051, with the CYDADOR customization off, all three slots hold boxed decimal zero and the returned index is unchanged.